The opening of the input scripts in this test class is copied by hand in several places. The step that goes from the title screen into LOCAL (confirm twice, wait, jump) appears in the four-pad Join script, in the single-player join used by the AI-difficulty rules test, and in the two-pad expo-mode script. If the title or menu timing changes, every copy has to be found and edited the same way, and a missed copy makes tests fail confusingly. I want that opening written once and shared by all of these scripts, without changing any test's behaviour.

Right now the text "wait 60\nKMConfirm\nwait 30\nKMConfirm\nwait 300\nKMJump\nwait 60\n" is inlined three times. It starts the Join constant that FourPads builds on. It starts the local join string in the rules test that checks AIMode and AIDifficulty. It starts the script in the expo-mode test that writes expoMode=true into config.txt. Each copy is then followed by its own pad-specific part: four pads pressing Action1, one pad joining and moving up 45 frames, or two pads doing the same.

The title-to-LOCAL part is the same in all three, and only what comes after it differs. So I'll pull out just that part as a private constant, ToLocal, with a short comment saying it means title, then LOCAL. Join becomes ToLocal followed by the four Action1 presses and the wait of 10. I considered reusing Join in the other two tests, but Join makes all four pads join. The rules test wants only P1, and the expo test wants exactly P1 and P2, with P3 joining later to check the PRESS ANY BUTTON TO JOIN text. Join would change what those tests check, so the shared piece has to stop before any pad acts.

Order of definition matters a little. ToLocal is a const string and Join is built from it by concatenation. C# allows const fields in any textual order as long as there is no cycle, so placing ToLocal just above Join is for readability, not correctness. FourPads already refers to Join, which is declared below it, so that pattern is fine. The resulting strings must be character-for-character identical to today's. I need to keep the trailing "wait 60\n" inside ToLocal, and make sure no newline is doubled or dropped where the pieces join.

The tests themselves should pin this down. If the expanded scripts are unchanged, the existing assertions should still pass as they are: the GameOptions AIMode/AIDifficulty text checks and the expo join prompt. No new test is needed. Separately, the doc comment on RunHere in the runner helper is being reworded to say the data folder is the process's own only when none is given. That matches its optional dataDir parameter and needs no change here.